The static flag on `nolevantar` that records whether the player is crouched inside a low trigger zone is called `ei`. The name says nothing about its meaning. Several scripts read it: enemy vision picks the crouched shooting clip from it, and player control blocks the crouch action while it is set. Anyone reading those conditions has to open `nolevantar` to learn what the flag means. The flag should carry a descriptive name that makes those checks readable where they are used. Behaviour must stay exactly the same.

`nolevantar` sets its public static bool in `OnTriggerEnter` when an object tagged "Player" enters while `CameraRelativeControl.agachado` is true. It clears the flag in `OnTriggerExit` for any "Player" exit. `Vision2` reads it three times, once after each shot, to choose between the "shoot" and "shootagachado" animations on `enemyhijo`, both played with `PlayMode.StopAll`. The control script's jump-tap condition requires it to be false before starting `seagacha`. The name `ei` hides all of this, and the comment in `Vision2` repeats the opaque name. I'm renaming the field to `agachadodentro` ("crouched inside"), which matches the existing `agachado` naming.

A plain rename keeps every comparison and assignment as it is, so the triggers and the three shooting branches behave exactly as before. I'm not wrapping the field in a property or making it an instance field. That would change how the other scripts reach it, and this work only needs the name to carry meaning. In the same pass I'm fixing the `muriendofucntion` typo in `seguir` along with its `StartCoroutine` call site. I'm also giving the three throwaway locals in `ahorcar`, `dd` and the two `zombie` locals, one clear name.

Because the field is public static, every reference has to be updated together or the build breaks. That covers `Vision2`, the control script and `nolevantar` itself, and I'll search the project for any other reader of `ei`. Unity serializes neither static fields nor coroutine names, so no scene data should be affected. A check should show that the project compiles and that the enemy still plays "shootagachado" when the player crouches into the zone. It should also show that the crouch tap is still ignored until the player leaves the zone.